The guest player form reads its details-panel preference under its own key, while the player forms and the generic player control use a different one. Showing or hiding details in one place is therefore not remembered by the guest form. The guest form should start in the same shared details state as the other player forms.

Right now SetupForm in frmTPlayerGuest calls SetDetails with the global boolean preference ShowDetails, defaulting to False. The other player screens each read their own preference: ShowDetails_Players, PlayerMasterShowDetails and ShowAdditionalPlayerInformation. These are being folded into one PlayerDetails value. ctlGenericPlayer writes that value every time detail visibility changes, so after that consolidation the guest form is the one reader still on an old key, and probably a key nothing writes anymore.

The fix is to point the guest form at PlayerDetails and keep the False default, so a fresh install still opens with details hidden. I am not adding a separate guest-specific key, because the point is a single remembered state. I still need to check whether ShowDetails is referenced anywhere else before the enum member goes. A test should check that toggling details in the generic control makes a newly opened guest form open in the same state.